The zone and territory import code reaches into the XMLImport class just to read text values from XML nodes. I want that code to read the border registration number and zone type code without going through XMLImport, with the imported values unchanged.

Right now, the two import routines in this class read three values between them through the static XMLImport.GetTextNode. The first takes the border registration number from "b_object_zones_and_territories/b_object/reg_numb_border". The second also takes the zone type code from "b_object_zones_and_territories/type_zone/code". The only reason this class depends on XMLImport here is that one helper. I plan to call GetTextNode unqualified so it resolves inside this class or its base type. I could leave the qualified call alone, but then the coupling I want to remove would stay.

For the unqualified call to compile, a GetTextNode that accepts the same node and path has to be reachable from this class. That is the part that changes alongside this one. I still need to check the rest of the file for other XMLImport.GetTextNode calls. The main risk is a change in behaviour when a node is missing or empty. The local helper has to return exactly what XMLImport's did, whether that is null or an empty string, because REG_NOMB and TER_CODE then drive the LstRegion lookup. A test should import sample XML both with and without these nodes and confirm the extracted values match the old results.